The game's per-frame logic can only run from inside Update, and it always reads the real keyboard and gamepads itself. That makes it impossible to drive a frame with chosen input, for example from a test or a replay. I want to step one frame with input that I supply.

Right now Update does everything in one body. It builds a TimeTracker, polls GamePad.GetState for four players and Keyboard.GetState, and hands these to ControlManager.Update. Then it runs ScreenStorage.HandleInput and ScreenStorage.Update, calls Exit when no screens are left, and finally calls base.Update. Because the input polling sits inside the same method as the screen logic, nothing outside can feed in input states. Overriding Update is protected and would still poll the hardware.

I'll split it. Update keeps the polling and base.Update, and then passes the states to a public method that takes a GameTime, a KeyboardState and the pad array. That method does the TimeTracker, ControlManager, input, update and Exit steps in the same order as now. Keeping base.Update in Update means calling the frame method directly doesn't run the component updates.

Exit still fires when ScreenStorage is empty, so a test stepping frames should probably expect that. The pad array length probably has to match what ControlManager expects, which still needs a look. A test should check that supplied key or pad presses reach the top screen, and that an empty screen stack triggers Exit.